Resetting a setting in the property grid doesn't restore its declared default. It sets the type's zero value instead, and for strings that null throws. GetFloat also throws, because settings store doubles. Reset should restore the declared default, and GetFloat should return the stored number as a float.

The property descriptor's ResetValue currently assigns DefaultValue, and its own summary says that means the type's zero value (0, false, or null for a string), not the setting's declared default. So a reset string property gets null, and per that comment the Value setter rejects it. Resetting a number or bool silently wipes it to zero or false instead of the configured default. The fix is to assign prop.Value.DefaultValue, the setting's own default, and update the summary to say so. I'm assuming each setting's DefaultValue has the right type for its Value setter. That's worth confirming, especially for strings.

GetFloat does (float)this[key].Value. As the comment says, Value holds a double for fractional settings, and unboxing a boxed double as float throws InvalidCastException. Convert.ToSingle handles the double, and any other numeric box, without needing a double unbox followed by a narrowing cast. Tests should check that resetting a string property restores its default without throwing, and that GetFloat returns the converted value for a double setting.